The UI tests pick values from lookup dropdowns by calling SelectRow on the edit directly, and press dialog buttons with PerformClick. That skips what a user actually does. The popup never opens, nothing is clicked with the mouse, and no keystrokes pass through the modal dialog's message loop. Bugs in the popup, the search box or focus handling therefore go unnoticed. The tests should drive these dialogs the way a person would, with real mouse clicks and typed keys inside the running dialog. If a step never completes, the test should fail and not hang.

Right now `FormParts.Pick` gets the edit's data source list, finds the single row whose display member equals the text, and calls `SelectRow`. The tests then call `PerformClick` on the OK button. Both run synchronously inside the `Ui.OnModal` callback. This checks the binding and not the interaction. The dropdown button, the popup's `DataGridView`, the `SearchLookUpEdit` find box, and the Enter key all go untested. A test that passes this way says little about whether a user can actually pick "生化" and save.

To act like a user, events have to come from outside the process and reach the message loop that is running at that moment, which during a modal is the one inside `ShowDialog`. xdotool does exactly that on X. It moves the pointer, clicks and types, and the events arrive through the normal WinForms path. I can't issue them from the callback and then block until the result, because the callback runs on the UI thread and blocking it would stall the loop that has to process them. So I'm writing a small `User` class. It holds a queue of steps, each a `Func<bool>`, and uses a `System.Windows.Forms.Timer` at 50 ms. On each tick it runs the step at the head of the queue. An action step does its work and returns true. A wait step returns true once its condition holds. If a step stays false for more than 20 seconds, the tick disposes the timer and throws `TimeoutException` from the message loop, so the test fails and doesn't hang forever. When the queue is empty, the timer disposes itself.

On top of `Do` and `WaitFor` I'm adding `Click`, `Type` and `Key`. `Click` takes a control factory and an optional point factory and converts the point with `PointToScreen`. Both are lazy so that controls inside the popup are resolved only after the popup exists. `Open` clicks near the right edge, at `Width - 9`, where the dropdown button sits, then waits for `IsPopupOpen`. `Pick` opens the edit, finds the popup's `DataGridView`, takes the first cell whose value equals the text, clicks the centre of its display rectangle, and waits for the popup to close. To get at the popup I use reflection on the private `dropDown` field of `PopupBaseEdit`. Its first item is a `ToolStripControlHost`, and `Popup<T>` returns either that hosted control or its first child of type T. This ties the tests to the edit's internals, so it probably needs a second look whenever `PopupBaseEdit` changes. The old static `Pick` goes away.

There are some edge cases. `mousemove --sync` waits until the pointer has actually moved before clicking. `type --delay 50` makes typing slow enough for the find box to filter. If the matching cell is scrolled out of view, `GetCellDisplayRectangle` would be empty, so each tested list has to fit in the popup. A typed string with spaces would split into separate xdotool arguments. "C3" is fine for now. Matching with `First` on a cell value means a duplicate entry in another column could get clicked instead.

The callers change so that they queue the picks and the OK click and then call `Start()`. In the charge-item test, after clicking OK, the step waits for `Ui.Messages.Count > 0` before it closes the form. The `SearchLookUpEdit` test clicks the find `TextBox`, types the code and presses Return. The ward test can't go through `OnModal`. It creates its own `FrmHushi`, starts a `User` that picks wards and runs its asserts in `Do` steps, and then calls `ShowDialog`.

The tests still check the saved rows as before. What they now also pin down is that each dropdown actually opens, that clicking a row or pressing Enter closes it with the right value, and that the dialog's OK button does its work when it is really clicked.